When the player quits with no lives left, they should get local notifications: one when a single life comes back and one when all hearts are full. Those notifications must be scheduled at the right times relative to quitting. Their identifiers must also be remembered across sessions so they can be found and cancelled later.

The test file already drives a game session through Session.StartFresh and Session.Run and uses EngineHost.Quit. What is missing is coverage of what happens to the heart-restore notifications when the app quits. I will add a test that starts on "WorldMap", runs frames, sets SaveService.instance.playerData.life to 0, lets two more frames pass, and records DateTimeOffset.Now just before quitting. It then reads AndroidNotifications.scheduledNotifications. I expect the scheduling to probably be computed from HeartReplenishTimer.restoreDurationInSecs. Notification 116 should fire about one interval after quit, and notification 104 about five intervals after. Each gets a 60-second tolerance because frame timing and clock reads are not exact.

Single() also checks that each ID is scheduled exactly once. Finally, the test reads playerprefs.json from Session.DataDir and checks that it contains the "OneLifeRestored" and "HeartsFull" keys, which shows the notification IDs are saved for later cancellation. I am not changing any production code, so the test may expose gaps that still need looking at.